In the scene built in code, the start floor, which is the player's "first layer", is only a narrow strip. A player knocked off the tower to either side misses it and keeps falling forever. The start floor should act as the whole scene's ground. A falling player should land on it and stay there until revived or restarted.

Right now the scene setup gives `startFloor` a `BoxCollider2D` of 3 by 1, tagged "Ground", parented under `cakeParent` at local y -5.3. That catches a jump straight up from the start, but a player pushed sideways by a layer drops past its edges. The simplest fix is to widen that same collider to 100 by 1 and keep its tag and position. I prefer this to building a separate ground object, because the "Ground" tag already routes the landing through the player's collision handling. I'll add a comment stating the floor's role.

There is an edge case. The floor is a Ground with no `CreatCake`, so the player's landing branch has to return early when `cc` is null instead of treating it as a layer. The revive path's zeroing of gravity also needs a look alongside this. The test should pin down a few things. An early jump lands back near the floor's height. A further tap doesn't score. The first layer then knocks the player off, giving `Status.Fail` with a score of 0. Again restarts cleanly.